The copy-or-move check in this drop handler compares the drag's copy key state against a bare 0. A sibling handler with identical logic is being switched to compare against named enum values. Make this one match, so the flag enums read by name and the two handlers stay easy to compare.

Right now ShouldCopyData decides on a copy when DragDropCopyKeyState is nonzero and every one of its flags is held in dropInfo.KeyStates, or when the copy key state includes LeftMouseButton. After that it refuses a copy for HeaderedContentControl, HeaderedItemsControl and ListBoxItem sources. The only odd part is the comparison with the literal 0. It works, because C# converts a constant 0 to any enum implicitly, but it hides the meaning. The sibling handler is being changed to use DragDropKeyStates.None and DragDropEffects.None, so this copy should get the same treatment.

I'm swapping 0 for DragDropKeyStates.None and leaving everything else alone. I won't rewrite the HasFlag logic. Note that HasFlag returns true for None, so the nonzero guard still has to stay. Behaviour is the same either way, since None presumably has the value 0 (worth confirming). A test should pin down three cases: a copy key state of None never copies by key, LeftMouseButton always copies, and header or list-item sources still give Move.